Each time the lighting system is initialized, it creates new map-sized textures for the map state layout and the lighting intensity map. The previous ones are never freed, so GPU memory grows with every re-initialization, such as a map reload. Any existing textures should be released before replacing them.

In this initialization routine, the code subscribes AddSetDataList to MapModule's OnStructureStateChanged. It then assigns MapStateLayout a fresh ARGBFloat RenderTexture sized to MapModule's MapSize. LightingIntensityMap probably gets a new texture a little later in the same routine. If the routine runs more than once, the old textures are only orphaned. Unity objects are not collected like managed memory, so the native and GPU memory stays allocated. With float-format textures the size of the whole map, that leak adds up quickly. The fix is to destroy each field's current object, if one exists, before it is reassigned.

I use Unity's boolean check on the object so that null and already-destroyed references are both skipped. I use DestroyImmediate with allowDestroyingAssets set to true rather than Destroy, because the replacement is created right away and this may also run in the editor. The memory should be gone before the new allocation. Separately, I notice the event subscription happens on every call too, so that may need a look for duplicate handlers. A test should re-initialize several times and check that the earlier textures are reported destroyed and that the texture count does not grow.